The backup routine on the restore page adds up the sizes of the selected tables and checks them against a 10 threshold. The running total is stored in a variable named Kbyte, and a comment also speaks of kilobytes. The value is really in megabytes, so the name misleads anyone who reads or changes the limit. It should be renamed so that it correctly names the unit, with no change to behaviour.

Right now the loop goes over GridView1's rows. For each selected table it queries data_length plus index_length, divides the result by 1048576 and adds it to a double called Kbyte. It breaks out of the loop once the total is above 10. The export only runs if the total is below 10. Dividing bytes by 1048576 gives megabytes, so the variable and the "Get total Kbyte to backup" comment both name the wrong unit. That makes it easy to assume the cap is 10 KB and "fix" it the wrong way.

I'm renaming the variable to Mbyte and updating the comment, and leaving the arithmetic and thresholds alone. I considered changing the divisor so the value really is kilobytes, but then both comparisons would have to become 10240. That changes more lines for the same behaviour, so I won't do it. The strict > 10 on the break and < 10 on the export stay exactly as they are. A total of exactly 10 still fails the export check, as it does today. A test should confirm that table sets just under and just over 10 MB behave the same before and after the rename.